Module1 is a partial class spread over several files, and they no longer agree on names. This file reads the preset, percentage and scheme colours of DrawingML fills, style references, line references and gradient stops through helpers that the other parts call by different names. It also reads start-up and progress state through fields and an enum that are no longer declared under those names. The class needs to build again. Every colour lookup should resolve through one shared declaration, and the lifecycle helpers should read and reset the state that is actually declared.

The colour code in this file resolves DrawingML colours in the same order wherever it appears. It checks the preset colour, then RGB hex, then RGB percentage, then scheme colour, then system colour. It does this for solid fills, fill references, line references and the first gradient stop; the Clr2Type path goes from RGB percentage straight to system colour. The preset, percentage and scheme branches call wl, wm and wn. The pattern fill routine wc fills Color1uint from the background colour and Color2uint from the foreground colour through a helper called up. It then sets ColorTidIn to 2 and picks a Trans value by the preset minus 14. The cases shown map 38 to 0, 7 to 1, 24 to 4, 17 to 3, 18 to 2 and 19 to 5, and the default is 0. Below that sit small lifecycle helpers: a start-up predicate and xt, xv, xw, xx, xy and xz, which read or reset flags, counters and Progress fields.

The need is a naming mismatch across the partial class. Other parts of Module1 call the same colour conversions under other names, such as oj, ok, PreSetColor and RGBColorModelPercentage. The shared declarations now live in one place as GetPresetColor, GetPercentageColor and GetSchemeColor. That same place declares the start-up fields ku, ks and la. It also declares __scrt_current_native_startup_state with the type __scrt_native_startup_state. This file still refers to wl, wm, wn, kj, kq, kh and InitializationState.Uninitialized. Those names probably no longer exist anywhere, so the class will not compile until the call sites follow the declarations.

I mean to point every call site at the shared names and not add thin wrappers called wl, wm and wn. Wrappers would keep several names for one conversion, and the other files are already moving to the descriptive names. The pattern fill helper becomes vb. I still need to check that vb is declared with the Xlsx-plus-colour-element shape and returns uint. The start-up predicate keeps its logic unchanged. It is true when the first check holds and its flag is false, or when the second check holds, its flag is false and the native start-up state is still uninitialized. Only the check functions yc and yd, the flags ku and la, and the enum, now __scrt_native_startup_state with its member spelled uninitialized, change.

The field renames need care because one name shifts meaning. Today kp is the Progress field that xy resets. After the change xy resets kz, and xz resets kp, which used to be km. Any use of kp elsewhere in Module1 that still expects the old field would quietly touch the wrong state, so I have to search every reference to kp, km and kz and not trust the compiler alone. The same goes for kw, kn, ky and ks: their types have to match what the helpers assign. Those are an int for kw and kn, a bool for ky, and a bool that xt returns for ks. I also have to make sure no leftover reference to wl, wm, wn or up remains in the files I am not editing directly.

Edge cases in the colour paths are mostly unchanged in behaviour. If a PatternFill has no background or foreground child, GetFirstChild returns null, and vb has to cope with that the way up did. wc also dereferences PatFill.Preset!.Value without a null check, and nothing here changes that. The scheme colour path still needs the Xlsx instance to reach the theme, and the three renamed conversions are declared extern unmanaged. Their implementations therefore still have to be linked under the new names.

A test should pin down first that the project builds. Then it should confirm that a preset, a percentage and a scheme colour give the same uint through a solid fill, a fill reference, a line reference, a gradient stop and the Clr2Type path. For pattern fills, the listed presets should still give the Trans values above, with ColorTidIn set to 2. Last, the lifecycle resets should clear the intended fields, especially the two Progress fields behind xy and xz.